Edge measurement with FindEdgesPts is easily fooled by thin noise. In an image with a one-pixel bright line some distance before a real step edge, asking for the first edge along the caliper returns the noise line, not the step. The sigma argument seems to have almost no effect on this. Smoothing should act along the measurement direction and be controlled by sigma, so that narrow spikes are suppressed and the true step is found. The temporary OpenCV matrices in these routines are also never released, so native memory builds up over repeated measurements.

The region-extraction routine rotates the image about ptdCnt by -angle, then translates it so the result is length1 wide and length2 high. That means the caliper runs along x in the cropped image. The smoothing step then calls GaussianBlur with Size(1, 3). In OpenCV the Size is width then height, so this is a kernel one pixel wide and three rows tall. It blurs only across the caliper, in y, with a fixed size, and never along it. A one-pixel vertical line therefore keeps its full contrast in the x-profile, and the first-derivative step treats it as an edge. Because the width is 1, the sigma passed in hardly changes anything, which explains why raising it does not help.

The fix is to smooth along x with a width taken from sigma. A kernel size of Size(0, 1) does this: OpenCV derives the width from sigma and keeps the height at one row. I considered a fixed width such as Size(3, 1) or Size(5, 1), but that would again ignore sigma. Taking the width from sigma keeps the parameter meaningful. It also means a small sigma gives little or no smoothing, which is what a caller choosing that value would expect. Smoothing across y is no longer done here. Probably the later averaging over length2 rows covers that, but I still need to check.

The rotation matrix, the point product ptsMat, the translation matrix rotM2, and srcCopy in the edge-finding routine are never disposed. I will declare them with using so they are released at scope exit. The other routines that build masks, ROI copies, kernels and derivative buffers need the same treatment.

For a test, I will use a 100-by-60 image at level 50, a step to 150 from x = 60, and a one-pixel line at 110 at x = 20. Calling FindEdgesPts with sigma 2, Selection.First and Translation.All should return a single point with x between 57 and 61. Wider kernels can move subpixel positions slightly. The existing translation test's lower band at 38–41 should therefore accept the boundary values with inclusive comparisons.